When a rule is created from a catalog view on the rules tab, only its row query is filled in. The rule has no query for counting the view's rows and no column to stand on. A run then has no total to compare the rule's rows with, so catalog-view rules, especially on Tableau plans, cannot be evaluated properly. New rules should come with both, ready to run.

When the fourth tab (SelectedIndex 3) is selected, the code builds New_Rule.RuleQuery from the selected catalog view. The Tableau branch keys the test case on tc_id, and the other platforms use testcase_id. Both branches filter with @testcase_id and @testcase_run_id. Nothing sets TotalQuery or ColumnId, so a new rule lacks the count that the run compares its rows against and is not tied to any column of its view. Now that the test-case run goes through the plan's catalog views and runs their rules, those gaps matter.

I will fill TotalQuery in each branch. It is a count(*) over the same view with the same where clause, so the total and the rule's rows cover exactly the same test case and run. I will also default ColumnId to the first column of Catalog_Selected_View.View_Column_Settings. If the view has no columns, FirstOrDefault gives the default id, so nothing throws; someone can pick another column later. One edge case still needs a look: whether an unset ColumnId like that is handled when the rule is saved. A test should check that a Tableau view's rule gets tc_id in both queries and testcase_id elsewhere, and that ColumnId matches the view's first column.